When importing 独自 (dokuji) construction and working-history CSV data, there is no easy way to tell whether a working-history row belongs to a given construction. A construction is identified by three fields: 元請共済契約者番号, 元請枝番 and 工事コード. This match is needed so that working records can be grouped under the right site before import.

The class holds a `ConstructionCsvData` of type `DokujiConstructionCsvData` and a `TreeList`. Nothing on it answers whether a `DokujiWorkingHistoryCsvData` row refers to this construction. Callers would have to compare the fields themselves, and a caller that checks only the construction code would attach working rows to the wrong site when two prime contractors reuse a code. The key is the triple of `ContractorKyosaiKeiyakuCode`, `ContractorBranchCode` and `ConstructionCode`. I'm putting the comparison on the container object so every caller uses the same definition of "same construction".

The comparison is plain string equality on the raw values. It does no trimming and no zero-padding, so values formatted differently would not match; whether they need normalising still needs a look. The import paths are also moving from `IsReadLine`/`IsTwoLine` to `IsNeedImport`, so whoever groups working rows should probably call this method. A test should check three things: a working row with all three fields equal matches, a row that differs in only one field does not, and a row where only the branch code differs also does not match.